An event kind's own window in the Allaren events module, such as the tasks window, should show only events of that kind, but today it does not work. The page behind the window hands its event kind to the shared events list, and the list has no way to take it. The list should show only that kind's events. An event added through the list's Add should appear in that list. The window's caption should be the kind's window name, so each kind's window really is its own.

The shared `EventsVM` can only be set up today from a context, client and order id providers, `isCalendarView` and `isCommisioned`. Nothing tells it to narrow to one event kind. The filter factory picks a filter from those flags: the commissioned branch, the calendar view branch and so on. The `EventsFilterVM` setup then copies `IsCalendarView` and `Commissioned` onto the filter model. The Allaren page passes `new[] { EventKind.Value }` plus two trailing `false` flags, which this list probably cannot take in that form. I'll add an overload that takes `int[] eventKinds`, keeps the first one as `EventKind` and passes the rest to the existing initializer. A null array gives null, so the Mine, Commisioned and Priorities pages behave as before. In the Allaren page I'll drop the extra flags from every call.

I'll push the kind into `filterVM.Model.Kind` so the data is filtered at its source rather than trimmed after loading. The kind list also gets its own filter key, built as "EventFilter_Kind" plus the kind. That keeps each window's saved filter apart from the general lists. It defaults to the current week, grouped by start date, with owner excluded from the grouping choices. It sits after the commissioned branch and before the calendar branch, so a kind window, which is also a calendar view, gets its own filter. A `ToString(caption)` helper puts the page's caption before the period. The window provider should use a `Kind` property on the supported events settings, marked `JsonIgnore` so it is not serialized. A test should open the kinds window and add a kind-3 event through Add while a kind-2 event exists. It should then check that the caption is "Zadania" and that only kind 3 is listed.